The Guid extension methods in Resource.CommonClass, ToShort and ToInt, use vague local names such as item, array, tmp and tmp1. That makes the hashing logic hard to follow for anyone reading or maintaining it. Rename these locals so their purpose is clear, with no change to the values either method returns.

ToShort walks the upper-cased string form of the Guid. It accumulates each character's byte value, weighted by its position, into resultH, which starts at Int16.MinValue. The loop variable item hides the fact that each element is a character, so I'll call it character. ToInt builds a second Guid, gh, by stripping the hyphens, reversing the characters and re-inserting hyphens. It takes the ToShort bytes of both Guids, appends gh's bytes first and g's second into a list, and converts that list to an Int32. The names array, tmp and tmp1 tell the reader nothing. I'll rename them to bytes, hashBytes (from g) and rearrangedHashBytes (from gh), so the append order reads clearly.

This is a pure rename. The order of the two AddRange calls must stay exactly as it is, rearranged first, because swapping them would change the resulting int whenever the two halves differ. I'm not touching the string manipulation, the arithmetic or the overflow behaviour of the short accumulation, and no callers are affected. A useful test fixes ToShort and ToInt outputs for a few known Guids before the rename and checks they still match after it.